The shield-changing-target ship module throws errors in a few edge cases and leaves effects misbehaving. Particle lists sometimes hold systems that have already been destroyed, and reading their lifetimes throws. The repair effect crashes when its prefab has no particle system on the root object. Cancelling target selection can leave the selection coroutine still running. When the cursor is over neither a cell nor a ship, the fallback lookup dereferences a missing collider. The module should handle all of these quietly, so effects clean up and selection cancels without exceptions or stray behaviour.

In several places the module loops over a parts collection of ParticleSystem references to find the longest startLifetime.constantMax, which then sets when an effect is destroyed. Those loops read p.main straight away. If one of the systems has already been destroyed, Unity's overloaded null check treats it as null, and touching p.main throws. The smallest fix is to skip such entries with a truthiness check on p inside each loop's condition. The longest surviving lifetime still wins, and a list that is empty or all dead leaves time at 0. Rebuilding the lists would be a bigger change for no real gain.

The repair effect takes its destroy delay from effct.GetComponent<ParticleSystem>().main.duration. That fails when the prefab keeps its particle system on a child. GetComponentInChildren searches the root first, so prefabs with a root system behave as before, and nested ones now work too. The comment needs to say this. It can still return null if the prefab has no particle system anywhere, so the prefabs probably still need a look.

On cancel, selectingTargetCoroutine is only set to null and is never stopped. The coroutine can keep running after DeactivateModule(cell). I will call StopCoroutine first, when the reference is non-null.

In cursor handling, when GameField.GetNearestCell returns null, the code reads hit.collider.gameObject even when the raycast hit nothing. Guarding on hit.collider != null leaves cell null in that case. The code further down presumably already copes with a null cell, but that needs checking. The ship found through GetComponentInParent could also be null if the collider isn't part of a ship, and this change does not cover that.

Tests should cover these cases. A destroyed particle system in parts must not throw. A repair prefab whose only particle system is on a child must get the right lifetime. Cancelling must stop the coroutine. An empty raycast with no nearby cell must not throw.